On the traits screen, a trait with no icon (an empty portrait string) still shows a line with a blank icon, a name and a percentage. The old stats menu hides such a trait entirely. The new screen should match it, so an icon-less trait shows nothing.

TraitDisplay.SetTrait currently sets Icon.spriteName to trait.PortraitString, the name to trait.LocalizedName() and the percent label to the number followed by "%". Each of these sits behind a null check on its widget. Nothing looks at whether the portrait string is empty, so an icon-less trait still gets a name and a percentage. StatsSubMenuTraits.SetTraitIcon in the old stats menu treats an empty sprite name as "show nothing." I want the same rule here.

When PortraitString is empty I disable all three widgets. Otherwise I fill them in and enable them again. Enabling again matters because the same line may be reused for a different trait after being hidden. I turn off the widgets rather than the GameObject, which probably keeps the row's place in the screen's layout; that still needs a check. I am also dropping the null guards. The three widgets are treated as always wired, as the test scenes presumably build them, though that is worth confirming. A test should pin down that an empty portrait disables the icon and both labels, and that a later real trait brings all three back with the right sprite, name and percent text.